The enrollment controller's comments carry step numbers ("Step 1:", "Step 2:" and so on) that no longer match the code. In the role-based enrollment listing there is a "Step 1", then a "Step 3" and a "Step 4", with no "Step 2". Other controllers also use numbered comments like "1. Check if the caller is an admin". The numbering misleads readers about how the code is structured. The comments should describe what each block does without any numbering. Behaviour must not change.

In GetEnrollByStudentId the comments run Step 1 through Step 4: fetch raw Enrollview rows by studentid, return NotFound with an ApiResponse when nothing comes back, map the rows to new Enrollview objects, and wrap the result. The role-based method after it reuses the same labels but skips Step 2. Its fetch is split by userRole and a Users lookup, so the numbering no longer matches the code. The labels add nothing that the descriptions don't already say, and they break whenever someone inserts or removes a block. I could renumber them, but that fixes the problem only until the next edit. Dropping the "Step N:" prefix and keeping the description fixes it for good.

This is a comment-only cleanup. No queries, conditions, status codes or response shapes change. To keep the style consistent I'll make the same change in the other controller, where the two "1. Check if the caller is an admin among those IDs" comments become plain descriptions. It's worth a quick search of the other controllers for leftover numbered comments. No new test is needed. The existing tests and a build should pass unchanged, since only comment text is touched.